The local data repository's partial class no longer builds cleanly. Folder-lookup helpers for the server area, the temporary area and the user area are defined more than once across its files. One static server-folder lookup has the same parameter list as another but a different return type and different behaviour. Some calls also use an item lookup that the declared folder type does not offer. Asset, document and thumbnail names should follow the shared path resolvers instead of ad hoc strings. The goal is one unambiguous set of helpers so the repository compiles and resolves its files consistently.

Right now this file declares an instance `GetServerLocalFolderAsync(name, ct)` and a static `GetServerLocalFolderAsync(root, name, ct)` that returns `IStorageFolder`. Another part of the same partial class declares a static `GetServerLocalFolderAsync(root, name, ct)` that returns `StorageFolder` and looks the name up under the temporary root. Two members with the same signature cannot coexist. The server temporary-folder helpers, the try-variants, the root-path helpers and `GetUserLocalFolderAsync` are similar: they overlap with what the other partial files have, or have had, so callers cannot tell which behaviour they get.

My plan is to delete the whole block of folder-resolution helpers from this file: both root-path helpers, the server local and temporary get/try pairs, `CreateServerTemporaryFileAsync`, `GetUserLocalFolderAsync` with its guest fallback, and `GetUserTemporaryFolderAsync`. Each concept should have a single definition. The other option would be to keep these and delete the competing versions elsewhere. But the other files are being trimmed in the same pass: the user temporary-file creation, the note-file getters and the static temporary-root lookup all go. So a single consolidated definition is cleaner than picking winners one by one.

`TryGetServerLocalFileAsync`, `TryGetServerTemporaryFileAsync` and `TryGetUserLocalFolderAsync` still call `GetServerLocalFolderAsync`, `GetServerTemporaryFolderAsync` and `GetUserLocalFolderPathRootAsync`. I need to confirm each one still resolves to exactly one definition somewhere in the project after the cleanup, and that the return types match what these callers expect.

`TryGetItemAsync` lives on `IStorageFolder2`, not `IStorageFolder`. So every place that calls it on a value typed as `IStorageFolder` gets an explicit `(IStorageFolder2)` cast, the way the other partial files already do. That covers the server local file, the server temporary file, the guest asset-folder lookup and the user note-file lookup. These values probably come back from the platform as concrete `StorageFolder` instances, so the cast holds. If a helper ever returns some other `IStorageFolder` implementation, it throws instead of returning null, and that is worth checking.

`TryGetUserLocalFolderAsync` stops asking `_signedInUser` for an absolute path and stops opening it with `StorageFolder.GetFolderFromPathAsync`. Instead it combines `GetUserLocalFolderPathRootAsync()` with the name and opens the result with `ApplicationData.Current.LocalFolder.GetFolderAsync`. That only works if the root it gets is relative to the app's local folder. The version I am deleting here returned an absolute `folder.Path`, so I need to check what the surviving `GetUserLocalFolderPathRootAsync` returns. The comment about "no guest fallback" also names `GetUserLocalFolderAsync`, so it needs a look to make sure it still describes real code. A missing folder should still land in the existing catch and give null.

I am also adding small static naming helpers that call `PathResolvers.AssetPathResolver`, `DocumentPathResolver` and `ThumbnailPathResolver`. `MakeThumbnailFolderName` combines the name, "Thumbnails" and the resolver's file name for the size, extension and frame. `GetUpLoadType` lower-cases a file type with the invariant culture.

Tests should pin down these things. A missing note file yields null from the server local, server temporary and user lookups. A missing user folder yields null from `TryGetUserLocalFolderAsync` rather than an exception from the folder lookup itself. The thumbnail path has the name, "Thumbnails", resolver-name shape. `GetUpLoadType` lower-cases mixed-case input. Beyond that, the main check is simply that the partial class compiles with no duplicate members.